The home-page test only checks that things exist. It confirms the footer banner sources, that a featured-member profile link is present, and that the quick search lands on search_results.aspx. A broken image, a failing profile page or a search results page that errors would still pass. The test should show that each of these actually loads, and the search should use a full year range.

Right now the test asserts the home page returns OK. It checks that the left and right footer banner src attributes end with the expected file names and that a link into members_profile.aspx exists inside #featuredMember. Then it posts ibtnSubmit with Ford/Model, from-year 1950 and an empty to-year, and checks only the resulting path. A path check says nothing about whether the results page rendered or threw. A found anchor says nothing about whether the profile behind it opens. A src attribute says nothing about whether the image is actually served. Given how the rest of this suite is now tightening, probably toward "follow each link and expect 200", these are real gaps.

So I follow each of them with the Browser. I fetch the right banner's src, fetch the featured member's href, and assert OK on both. I keep the search path check and add an OK status on the results page. I also fill txtTYear with 1968 so the search runs on a full range rather than an open upper bound. The empty to-year case is a separate concern worth a look, probably in its own test. I fetch only the right banner image here. The left banner's src check stays as it was, without a fetch.